Two input bugs need fixing. A swipe's direction stays set when the system cancels a touch instead of ending it, so the actor can keep moving with no finger down. Separately, an actor pressed against the edge wall at column 1 or row 1 can fail with an out-of-range lookup instead of simply staying put. Both should behave sensibly, and tests should cover them.

In `Sw`, `dir` is cleared only when `touch.phase == TouchPhase.Ended`. A touch that ends in `TouchPhase.Canceled` never reaches that branch, so the last swipe direction stays set. I will treat Canceled the same as Ended. The multi-finger case, where `dir` keeps its last value, stays as it is. In the test, I will first check that Ended clears `dir` as before. Then I will make a far swipe, cancel it, and assert that `dir` is back to 0.

In `Actor`, each push check is written as `array2D[x-1,y] == 2 & array2D[x-2,y] == 0`. The single `&` evaluates both sides. At column 1, moving left therefore reads index -1 even when the neighbour is a wall, and row 1 moving toward row 0 has the same problem. Switching all four push checks to `&&` means the second lookup only happens when the neighbour really is a 2. That is probably only when the cell beyond it is in range. The test will put an actor at (1,1) with `almove` off, tap "a" and "s", and assert it is still at (1,1). I still need to confirm that "s" is the direction that steps toward row 0.